Several connection and loading paths leave things running or behave oddly. If the map the game needs is missing, loading should stop and the player should be returned to the main menu with a "Map not found: " message, no open connection and no loading thread left running. RECONNECT, a kick and the Disconnect button should each end the current connection's sender thread rather than leave it behind. Pressing Escape while typing in chat should only cancel the chat and should not also open the in-game menu. These behaviours need to be covered by the UI tests.

In the chat test, Escape clears `inchat` and `curchat`, and the same keypress also opens the in-game menu. The test accepts this today: it waits for `menustad > 0` and presses Escape again to close the menu. The key handler is now meant to skip the menu toggle for Escape while in chat. So I drop that workaround and assert instead that `alpha.eng.menu` is false straight after Escape. That pins the new rule directly rather than relying on its side effects.

For connections, I want proof that the sender thread `net.trd` really ends. In the address test I wait for `trd` to exist, grab it, and issue `parseCommand("RECONNECT")`. Then I require `sender.Join(5000)` to succeed and wait for a new `trd`. The rest of the test should still run on the new connection: the `time 600#` and kick lines have to reach it. After the kick and after the Disconnect click in the team test, I join `eng.net.trd` with the same 5000 ms bound. A thread that outlives its connection would fail these checks instead of leaking silently.

The missing-map case needs a test of its own. I move `maps/demo.txt` aside before the `try` and move it back in `finally`, so a failing assertion cannot leave the map missing for later tests. Then I set `ingame` and show the window, and wait for `mm` to appear. After that I check three things: `msgtext` starts with "Map not found: ", `net.connected` is false, and the loading thread is no longer alive. `loadingtrd` is a private field of `Engine`. I read it by reflection instead of making it public only for one test. The cost is that renaming the field breaks the test at runtime, not at compile time.

Some edge cases still need a look. If `File.Move` itself throws, nothing gets restored, but nothing was moved either, so that is fine. Tests in other classes that run in parallel and load the demo map could probably collide with the renamed file, so I should check how the collections are grouped. I also have to make sure the engine fails cleanly when the map is absent, rather than throwing on the loading thread, and that it leaves the device disposed before the HUD loads.